In the common-dialog test form, cancelling the Save dialog overwrites the save box with whatever the dialog's FileName holds, at first "xFile", so the file picked earlier is lost. Opening a file fails silently when anything throws, for example a malformed filter. When the chosen filter index has no matching combo entry, the open fails too. Cancel should keep the previous file, and errors should be reported to the user.

Right now the save handler sets FilterIndex, FileName "xFile" and DefaultExt, then calls ShowDialog without looking at the result and copies FileName into TextSaveFile. A cancel therefore writes "xFile", or whatever FileName holds at that point, into the box. I'll compare the result with DialogResult.OK and return early otherwise, so the box keeps the file chosen before. The open handler already returns when the dialog is cancelled, but its catch swallows everything. A bad filter string, or a FilterIndex past the end of cmbFilterIndex, is dropped with no message. That last case probably throws from the SelectedIndex setter, which would also skip updating TextOpenFile.

I'll set cmbFilterIndex.SelectedIndex to FilterIndex - 1 only when FilterIndex is no greater than Items.Count. Otherwise the combo stays as it was and the file name is still written. I'd rather skip the mapping than clamp it, because the combo has nothing that matches. The catch will take the exception and show its Message in a MessageBox. The text fields keep their old values whenever an exception occurs. A test should pin down three cases: a cancelled save keeps the earlier TextSaveFile text, an out-of-range filter index still updates TextOpenFile, and a malformed filter produces one message box.